The Blob animation code is cluttered with casts that add nothing. Key-frame animations are cast to `KeyFrameAnimation` just to set or read `Duration`, and every colour literal passed to `Color.FromArgb` has each channel wrapped in `(byte)`. Other parts of the project have the same kind of noise, such as locals that are assigned once and then immediately copied or returned. I'd like this tidied so the animation and colour code reads plainly and stops drawing redundant-cast and needless-temporary hints. Behaviour and visuals must stay exactly the same.

The fly-in animation in Blob builds three key-frame animations: `path` for `Offset`, `bank` for `RotationAngleInDegrees` and `show` for `Opacity`. Each one's `Duration` is set through a cast to `KeyFrameAnimation`. `bank` and `show` copy their duration from `((KeyFrameAnimation)path).Duration`. `Duration` is declared on the `KeyFrameAnimation` base, and these objects come from the compositor's `Create…KeyFrameAnimation` factories. `bank` and `show` are clearly scalar key-frame animations. `path` is probably a Vector3 one, since its key frames are `Vector3`. The inherited property is reachable directly, so every cast is a no-op, and dropping them changes nothing at runtime.

The colour calls are the bubble's ring and highlight, the butterfly's `wing` and `inner` colours, and its body `RRect`. They pass literals such as 220, 205, 225 and 255, each wrapped in `(byte)`. Every value here is a constant from 0 to 255, so C#'s implicit constant conversion turns each one into a `byte` parameter without the cast. That only holds while the arguments stay literal constants in range. A variable or computed `int` would need the cast back. I also need to confirm which `Color` type these files import. If it were a type with an `int` overload of `FromArgb`, removing the casts could change which overload is picked. The composition code probably uses the `Windows.UI.Color` struct, whose `FromArgb` takes four bytes, so the result is identical. I'll check the usings before relying on that.

I'm not adding a shared helper or a palette of named colours, although the repeated ARGB values might suggest one. That would be a real refactor, and the aim is narrower: the same expressions with the noise removed. The same goes for the durations. I could hoist a single `TimeSpan` local, but `bank.Duration = path.Duration` already states the intent that the three timelines share one length.

The same sweep reaches other files. In `Proud`, a deconstructed `proudCell` is copied straight into `cell`, so I'll deconstruct into `cell` directly. In `DeviceArt`, the image array is stored in `list` only to be returned on the next line, so I'll return the `Select(...).ToArray()` expression directly. That keeps it inside the existing `try`, so the `catch (Exception ex)` handling is unchanged. Other redundant casts or temporaries in the project probably deserve the same treatment, and I'll look for them while I'm at it.

No automated test captures visual animation, and none is needed for a change that should have no behavioural effect. What matters is that the project still builds, that no new warnings appear, and that the redundant-cast hints at these sites go away. A quick manual pass is still worth doing: the fly-in, the bubble, the butterfly, the proud battery cell and the device art should look and time exactly as before. That confirms the colour overload resolution and the duration sharing really are unchanged.